The UI scripts no longer compile against the event definitions. The UI events now live as nested types inside a static UIEvents class in the SelveRa.EvbeLia namespace, but UIManager still imports UIEvents as if it were a namespace, and other scripts use a mix of older import forms. UIManager must compile again and keep reacting to its UI events as before, including the main-menu event, which must still push its canvas to the background when the game returns to the main menu.

UIManager imports SelveRa.EvbeLia.UIEvents with a plain using directive, which only works if UIEvents is a namespace. It is now a static class, so that directive fails. The file then uses the event types unqualified: in the MMEventListener interface list, in the MMEventStartListening and MMEventStopListening calls, and in the OnMMEvent overloads. The fix is a using static directive on SelveRa.EvbeLia.UIEvents, which brings its nested types into scope. The other UI scripts need the same directive, and those that no longer use any UI event can drop the import.

The using static directive is not enough for MainMenu. UIManager sits inside namespace SelveRa.EvbeLia, and C# looks up names in the enclosing namespace before it checks using directives. If a type named MainMenu exists in that namespace, probably a menu component, the bare name would resolve to that type and not to the event struct. That would break the listener interface, or silently subscribe to the wrong type. So I write UIEvents.MainMenu at all four places: the interface list, start listening, stop listening, and the OnMMEvent overload. Making this one name explicit is clearer than renaming either type, which would touch more files. The other event names do not appear to clash, but that is worth a quick check.

Subscription stays symmetric: the type UIManager starts listening to in OnEnable is exactly the type it stops listening to in OnDisable. The first check is that the project compiles. A test should then trigger the main-menu UI event and assert that UIManager's canvas sortingOrder becomes GameLayersAndTags.UI_NOT_ACTIVE_CANVAS. It should also confirm that after the component is disabled, the event no longer reaches it.